Workspaces can only be governed by global permissions. An admin who grants a user rights on one workspace gets all-or-nothing access. We need per-workspace grants covering update, delete, playground use and data source management, so access can be delegated to individual workspaces.

Today the application contracts module registers only the AIManagementResource localization with its virtual JSON path. It declares nothing about resource-level permissions. That means the permission management layer has no list of which permissions apply to a single Workspace entity. Any per-resource grant UI or check therefore has nothing to offer for workspaces. The fix is to configure ResourcePermissionOptions and map the resource name "Ixtetor.AIManagement.Workspaces.Workspace" to the permissions that make sense per instance. Those are Workspaces.Update, Workspaces.Delete, Playground.Default and DataSources.Default from AIManagementPermissions.

I leave out Create on purpose, because it has no meaning for an existing workspace. Declaring this in the contracts module keeps it beside the permission definitions, so both server and UI layers can see it. The resource name string has to match whatever name the workspace entity or the check sites use. I still need to check that.

The Blazor Workspaces page is being split and now imports the Permissions namespace, so it probably uses these grants. A test should confirm that the options hold exactly these four permissions under that key.